Several entity component source files in the Dalnoro business layer import namespaces they never use. The clutter hides each file's real dependencies and keeps links to projects like ExternalResouces that the code does not need. Each file should import only what it uses and still build and behave as before.

This file imports Dalnoro.ExternalResouces.Base, Dalnoro.ExternalResouces, Dalnoro.SharedConcepts.NewCalcDefinitions, the ServiceShared DateHelper, Repositories and Service namespaces, and nothing in the file seems to use them. What it does use, such as MD.PersianDateTime, Dalnoro.Data.Repositories, CalculationSharedDto, Shared.Components, Dto.Dalnoro and Singletons, stays imported. The same kind of stale imports appear in the sibling component files, including MorMamComponent, so I am cleaning them all up together instead of one file at a time. I am not reorganising or sorting what is left, only deleting.

There is a risk I have to check. A using directive can be needed for an extension method, or to settle between two types with the same name, even though no identifier in the file names its namespace. Partial classes also share nothing through usings, since each file needs its own. So the proof is that the solution still compiles with no new errors or ambiguity warnings. No behaviour should change, so the existing tests should pass unchanged.